The elimination match screen's bottom bar no longer builds against the current match, world-map and award-view code. It still refers to members under older names: the award view's trophy and coin fields, the world map's top-three award tables, and the match controller's race and status. The bar should work again. A finished match shows the economy award type and the coin award for the reached rank. The left button acts only while the bar is in its not-finished state. SuperLadder races are recognised from the current league. The award table shows ranks 1 to 3.

Today the Finished branch fills the award view through Trophy and Coins. The left button gates on EliminationMatchController.status and detects SuperLadder through currentRace.racingType. The award table loop reads WorldMapController.topAwardReward and topGloryReward. On the world-map side those two tables are now awardGotTypes and awardCountTypes, with the same backing data (m_topAwardReward, m_topGloryReward), so the loop keeps its offset: slot i reads entry i + 1, and entry 0 stays unused. The controller now tracks the league through currentLeagueSetting, which it assigns from WorldSetting.GetLeague when a match starts. So I read the race type from currentLeagueSetting.raceType; I expect that property exists on LeagueSetting, but I still need to confirm it. The award view probably exposes Type and Value now, so the Finished branch assigns WorldMapController.EconomyAwardType and EliminationMatchController.max_coin to those. max_coin is being added to the controller and maps Top1, Top2 and Top4 to award ranks 1, 2 and 3, and any other progress to 0.

For the left button I gate on the view's own Status and status rather than a controller-level status. The view already drives its layout from that state. Asking the controller could disagree with what the player sees, and it is unclear whether the controller still keeps such a field. When the state is anything but NotFinished the button still just logs "status error". After these edits the Lantevan.Glf.Access and Lantevan.Utility imports look unused, so I drop them. I should still check that nothing else in the file relied on them.

Edge case: with zero coins, Finished falls back to Lose by setting the property again after the award view is filled. That still holds, since max_coin returns 0 for ranks not reached. A test should pin down that selecting a tier makes awardGotTypes[1..3] match the tier's rank awards, and that EconomyAwardType follows the league.